The graphics list code is hard to read and review. The check that decides which graphic rows get their details read compares the status against bare numbers whose meaning lives only in a trailing comment. Variables have names that say nothing about what they hold: the transparent color is called as if it were a color scheme, its raw bytes as if they were a solid color, and caught exceptions get single letters. The CRC column header's name is oddly plural. Please clean this up so the names say what things are. Behaviour must not change.

Today the refresh loop reads dmsGraphicStatus for each row and reads the name, height, width, ID, type and transparency details only when the status is 4, 5 or 6. The trailing comment "Ready for use, in use, or permanent" and the comment above the check are the only things that explain those numbers. When dmsGraphicTransparentEnabled is 1, the code reads dmsGraphicTransparentColor into a byte array named cSolid and builds a Color named cSchemeRGB from its first three bytes. That Color is then passed into VmplMultiConverter.GraphicInfo as the transparent color. The names suggest a color scheme and a solid color, which is misleading because the color scheme is a separate value, the type cast to ColorSchemeNtcip. Each of the three catch blocks names its exception d.

The numbers should be replaced with named members of the graphic status enumeration: GraphicStatusNtcip.ReadyForUse, InUse and Permanent, cast to int for the comparison. I still need to confirm that the enumeration has those members and that their values are exactly 4, 5 and 6. If any one differs, rows would quietly gain or lose their detail columns, so that check matters more than anything else here. I am keeping the comparison against the int returned by GetIntegerByName and casting the enum members. Casting the status to the enum would behave the same, but comparing ints keeps the logic closest to what it is now. I am also dropping the trailing comment, because the member names now carry its meaning.

For the variable names, cSchemeRGB becomes transparentColor and cSolid becomes transparentColorBytes, matching the NTCIP object they come from and the GraphicInfo parameter they feed. The exception variables become ex in the refresh handler, the bitmap-saving handler and the third handler. The login form has the same pattern with a variable named n and should get the same treatment. Across files I am using a single convention for exception variables, rather than a mix of letters.

In the designer file, crcColumnHeaders is singular in purpose like every other column header, so it becomes crcColumnHeader. That means renaming the field declaration, its construction, its place in the columns array, the designer comment and the Text assignment together. I also need to search the project for any remaining uses of the old name, since a missed one would stop the build. I will check that the designer still opens the form cleanly after the rename. The column's visible text stays "CRC".

Nothing observable should change. The three-byte read of the transparent color and the catch that ends the refresh are left exactly as they are, and the CRC is still cast to ushort. A test should cover a sign whose rows have statuses 4, 5 and 6 alongside rows with other values. Only the first group should get a non-null Tag with the expected GraphicInfo; the others should show only number and status. A row with transparency enabled should produce a GraphicInfo whose transparent color equals the red, green and blue bytes in that order, and a row with transparency disabled should carry a null color.